The binding library cannot be built as it stands. The interface invokers for `TintableDrawable` and `ShowBackgroundDrawable` are each declared twice in the same namespace: once by the binding generator and once by hand in our additions. The compiler sees two separate classes with the same name.

The goal is one working invoker per interface, with the generated and hand-written parts living side by side. `SetTint`, `SetTintList` and `SetTintMode` on an `ITintableDrawable` must still reach the Java methods. This matters because nothing that uses the library, including its example and tests, can compile until this is fixed.

The hand-written `ITintableDrawableInvoker` is a complete class of its own. It carries the `Register` attribute for "me/quavizo/android/materialprogressbar/TintableDrawable" and a static `class_ref` filled by `JNIEnv.FindClass` when the type loads. It also has the `(IntPtr, JniHandleOwnership)` constructor and static `id_setTint_I`, `id_setTintList_...` and `id_setTintMode_...` fields that its methods fill lazily. The generator emits a class with the same name. The sibling `IShowBackgroundDrawableInvoker` shows what the generated side provides: the `Register` attribute, a per-instance `class_ref`, instance method-ID fields and the peer plumbing. Two non-partial classes with one name cannot coexist, and that is the build failure.

I could delete the generated invoker through metadata, but it owns the JNI peer setup that I'd rather not copy by hand. So I make both sides `partial` and keep the generated half as the owner of identity. The hand-written file therefore drops everything the generated half probably already declares: the `Register` attribute (declaring it twice on one type is an error), the constructor, `class_ref` and the three static ID fields. The hand-written methods keep using the same names, which then resolve to the generated instance fields.

One effect is that `class_ref` now comes from the generated side rather than from `FindClass` on the interface. I still need to check that the generated `ITintableDrawableInvoker` really declares fields of exactly those names and that nothing in it clashes with the hand-written `SetTint*` methods or callbacks. Its base list also includes `ITintAwareDrawable`, which merges fine across partial parts. `IShowBackgroundDrawableInvoker` already has the same treatment in both files. The test to pin down is that the project compiles and that calling `SetTint` through an invoker wrapping a Java `TintableDrawable` reaches the Java method.